Loading htb text from the text-edit tab works differently from opening an htb file. The text path carries its own checks and parses the text twice: once into a throwaway star chart, then again for real. Whether a text was taken in is therefore decided in more than one place. I want a single step to apply the text to the chart and report whether it worked, with both the file-open path and the text tab relying on it. I also want a test that drives the real buttons, so the round trip from edit to set to edit is covered end to end.

Right now `setHtbmlText` normalises line endings to CRLF and prepends a `#` line when one is missing. It then calls `isHtbml`. After that it builds a spare `Htbml` and runs `setParam` against a fresh `Options` and `TongariBoshi` inside a Try, showing a message box on an exception. Only after all that does it clear the user drawings, build `myHtbml` and call `applyHtbml`. The file-open path runs `isHtbml` on its own before touching anything. So the rule for what counts as acceptable htb is spread across callers, and the text tab pays for a full extra parse.

I plan to make `applyHtbml` the one place that decides, with a Boolean result. `setHtbmlText` keeps the line-ending and `#` handling, clears the drawings, sets `myHtbml` and returns the result of `applyHtbml`. `openFile` does the same and leaves `HtbmlPath`, `HtbmlFileName` and the window title unchanged when the result is False. That means `applyHtbml` has to become a Function. It probably needs to absorb whatever check `isHtbml` did, including its message to the user, since that helper goes away. I still need to check this in the file that defines `applyHtbml`.

There is an edge case I don't want to paper over. Both callers now clear the user drawings and replace `myHtbml` before they know whether the text is acceptable. A rejected text can therefore leave the chart with its drawings gone. I should look at what `applyHtbml` leaves behind on failure before relying on this.

The web tab's back and forward handlers will call `GoBack` and `GoForward` directly, without the `CanGoBack` and `CanGoForward` checks. I still need to confirm how the browser control behaves when there is no history. The summary comment on `setHtbmlText` should now say it returns False for non-htb text.

For the test, `ControlsShowAndGiveBackEverySetting` should go through the UI:
- open the edit text with `ToolStripMenuItemEditText`,
- change the catalog, Milky Way, magnitude, style, colour and show flags,
- press `ToolStripButtonTabTextSet`,
- assert that `RadioButtonHIP` and `RadioButtonMWay2` are checked,
- open the edit text again and require it to equal what was set.